The client proxy methods for agent migration name their locals with numbered suffixes that vary from one method to the next, such as uriTemplate7, templateParameters10 and parameters5List. The numbers mean nothing, and the same three roles get different names in every method. That makes the methods harder to read side by side and easier to get wrong when editing. The goal is to give these locals consistent names in all four methods (sync and async, configure and continue) and to match the naming used elsewhere in the client layer. Behaviour must stay exactly the same.

Each of the four methods, ConfigureAgentMigration, StartConfigureAgentMigration, ContinueAgentMigration and StartContinueAgentMigration, builds the same three locals. The first is a UriTemplate for either "migration" or "migration/{jobId}". The second is a NameValueCollection of template parameters; it is empty for the configure calls and holds the encoded jobId for the continue calls. The third is a List<object> of arguments for in-memory dispatch. The names carry arbitrary numbers, 7, 10, 5 and 8, so identical roles look unrelated across methods. The list is called parametersNList even though it is not template parameters at all; it is the positional argument list for ExecuteInMemoryServiceCall or StartExecuteInMemoryServiceCall. That name sits awkwardly next to templateParametersN.

I plan to drop the suffixes and name the locals uriTemplate, templateParameters and arguments in every method. Each method is its own scope, so the bare names cannot collide. "arguments" is the more accurate word for the in-memory list, and it matches the naming I'm using in the repository-frozen client, which also uses uriTemplate, templateParameters and arguments. A more general option would be a shared helper that builds the template and collection once per route. That would change structure, not just names, and it is too much for what is meant to be a readability cleanup with no behavioural risk.

Every use of each local has to move with it. That covers BindByName(Uri, templateParameters) on the network path, the argument passed to ExecuteInMemoryServiceCall and StartExecuteInMemoryServiceCall, and the POST calls with and without a body. If I miss one, the build fails rather than silently picking up another variable, because the old names will no longer exist. The contract interface strings and method names, "Replay.Core.Contracts.O3E.Phantom.Migration.IO3EPhantomAgentMigrationManagement" with "ConfigureAgentMigration" or "ContinueAgentMigration", must stay exactly as they are, since in-memory dispatch resolves by them.

A few behaviours stay as they are, and the comments stay true: the in-memory path receives the raw jobId while only the URI gets ParameterEncoder.Encode(jobId). In the async methods, the performance marks still end in a ContinueWith on the service task, and that task, not the continuation, is what the caller gets back. In the network branch of StartConfigureAgentMigration the logger local is already called performanceLogger, so nothing changes there. Other client files are getting the same treatment. One of them fixes the misspelled performenceLogger on its network path. Those are separate edits and don't affect this file.

The risk is low because this is a pure rename. Still, I'll check that no local named arguments, uriTemplate or templateParameters already exists in these method bodies. I'll also check that none of the lambdas captures an old name. The continuations only capture the logger and the mark tag, so they should be untouched.

For tests, the existing proxy tests are the right check. Each of the four methods should still bind to "migration" or "migration/{jobId}" under the base Uri and use POST. The configure calls should send migrationParameters as the body, and the continue calls should send no body. In in-memory mode, the dispatcher should receive a single-element argument list containing migrationParameters, or the unencoded jobId. A jobId containing characters that need encoding is worth a case, to confirm that the URI and in-memory paths still differ in the same way.